Deleting a category by its numeric ID leaves its child categories and their notices in the database, while deleting by the full category object cleans them up. Deleting by ID should remove the same related data. Separately, the list of categories under a parent should not stay tied to the shared database connection after the lock is released.

Today DeleteCategoria(int id, bool txn) builds a bare Categoria carrying only ID and passes it to the object overload. The comment I am adding says the object overload finds children, overrides and notices through Idioma and ID2, and a bare object carries neither, so probably only the row itself goes. I will load the stored row with me.Find<Categoria>(id) inside the lock and pass that in. If the row is missing I keep the old bare-object fallback so the call still behaves as before. The test should insert a root with a child and a notice under the child, delete the root by ID, and check that the child and the notice are both gone.

GetListaCategoriasPorCategoriaPadre has a related problem. It builds the Where query inside the lock but returns it unmaterialised, so callers enumerate against the shared connection after the lock is gone. Adding ToList inside the lock fixes that cheaply.